When a stray ball lands on the walking penguin, the laser path it builds does not reach the basket, so the ball never scores. After the laser, the jetpack and sound also keep running into the walk. The penguin should reliably laser a stray ball into the basket and return cleanly to walking.

When the penguin builds its laser path, a dummy transform walks from start to target. It is moved by dir * dist / nPoints per step. With nPoints samples there are only nPoints-1 gaps, so the last point falls short of the target. Translate also runs in the dummy's own space by default. Once the dummy has been rotated, the world direction dir is reinterpreted along its local axes, and the path curls away. The same applies to Rotate about transform.forward without Space.World, since a world-space axis is being passed in. I divide by (nPoints-1) and give Space.World to both calls, so the path ends on the target and the twist is about the intended axis. The bulge offset stays as it is.

In the reset that schedules Walk, I also turn the jetpack off and stop the audioSource, so neither carries into the next walk. A test should make the penguin walk, throw a ball into it, wait for isLasering, then check that the score reaches 20 with no errors.